Paid championship contests show the licence they require, but starting one only checks the coin fee, so a player without that licence can still enter and lose coins. Starting should be refused with a toast naming the missing licence, and no coins should be taken.

When an entry's state is 1, the start handler in AwardRankController only looks at cost. With costType 1 it calls GameSettings.SubCountCoin and stops if that fails. Any other entry goes straight through. The entry's skillPoint field is probably shown on the page as a licence when its value is below 10, but nothing compares it with what the player holds. So I'll check it first, ahead of the coin deduction, for any entry whose costType is not 0. The check fires when skillPoint is below 10 and greater than the Id of ArchiveInfoManager.GetCurrentArchivement(). In that case I toast string 225, formatted with the licence's ArchiveName from GetArchivementById, and return. Entries with costType 0 and entries with skillPoint of 10 or more are not affected.

Existing championship tests that expect to get in must give the player skill points first, for example AddSkillPoint(1000). A new test should pin down three things: the "Licence needed: Novice" toast, staying in CommonScene, and the coin balance left unchanged. Separately, passing an exam raises skill points to the licence threshold, so NewResultView's reward figure should include that gain. The race test should check the label.